When analyte age/gender ranges are read back, each range comes back with only its days and method link. It carries no underlying method, no gender, and no sign of whether it has reference values, precoded text or text reference values. The screen has to show and edit these per range. Both the app-code-method read and the exam-method read should return this information.

Two range queries in this service project AnalyteAgeGenderRanges into view models. The first returns `status`, `days_from`, `days_to` and `id_app_code_method`. The second adds `id_exam_method ?? 0`. Neither exposes the `id_method` behind the range, nor `id_gender`, even though saving takes a gender per range. A caller also cannot tell whether a range already has numeric alerts, precoded custom values or text alerts without firing more queries per range. I'll add `id_method` (from `AppCodeMethod` in the first query, from `ExamMethod` with `?? 0` in the second) and `id_gender`. I'll also add three flags computed as `Any` subqueries on AnalyteNumberAlerts, AnalyteNumberCustomValues and AnalyteTextAlerts, keyed by `id_analyte_age_gender_range`. Doing this inside the same projection keeps it a single SQL round trip instead of loading the child collections.

The text-alert flag follows the `is_historic` switch. In historic mode any text alert counts; otherwise only those with `is_active == true` do. The numeric alerts and custom values are checked without an active filter, and I'm not sure that asymmetry is right. A range with no exam method yields 0 for `id_method`. A test should save numeric, text, qualitative and precoded analytes, one with a gender, then read them back. It should assert `id_method`, `id_gender` and each flag, including the active/historic difference for text alerts.